The data-layer error enum EADataLayerErrors has accumulated several names that mean the same thing. Success appears as NO_ERROR, Nothing and none, and failure as INSERT_ERROR, UPDATE_ERROR, GenericErrorWhileReadingDataSource, databaseErrors and OperationFailed. The data-layer classes return one spelling while the dynamic-table logic compares against another, so nobody can tell from the code whether a successful read is recognised as success. I want one success value and one generic failure value used consistently by every producer and consumer in the dynamic-tables code. Then a call like GetTableDetails can be judged correctly at every call site.

The dynamic-table logic checks data-layer results in several places. It compares the return of tablesDL.GetTableDetails(tblId) and tablesDL.GetTableSchemas(tblId) against EADataLayerErrors.NO_ERROR and throws EAGetTableDetailsException or EAGetSchemasListErrorException otherwise. The data-layer methods it calls return something else on success: EADataLayerErrors.Nothing in one class and EADataLayerErrors.none in the schema class. Their catch blocks return GenericErrorWhileReadingDataSource or databaseErrors. Unless these names are aliases with the same underlying value, which still needs a look in the enum itself, a perfectly good read can fall into the exception branch. Even if they are aliases, the mix makes every comparison a guess.

I'm settling on NoError for success and UnknownError for any failure, and converging everything onto those two. The alternative the code suggests is keeping specific failure names like INSERT_ERROR and UPDATE_ERROR. No caller distinguishes between them, though. Every check in this file is a plain equality or inequality test against the success value. The data-layer catch blocks swallow the exception without classifying it, so a specific name would promise information nobody produces. Picking one of the existing spellings, such as NO_ERROR, would also work. But NoError follows normal .NET casing, and the other members are being renamed anyway.

In this file, the insert path sets retError to a failure value before each AlrilixCommand and flips it to NoError right after ExecuteNonQuery. Only then does it continue to insert per-column values, and it calls RemoveRowFromDB(rowId) when a column insert does not report success. The update path does the same with retError and a per-column colError, and folds colError into retVal. For those sentinels I use UnknownError where INSERT_ERROR and UPDATE_ERROR stood. What matters is that the initial value still means "not succeeded", so every branch keeps its current meaning. The vtable lookup starts error at NoError and checks it together with val == null. That stays the same apart from the name.

The change is not confined to this file. The wrapper around RemoveRowsByRowGroupId compares against the fully qualified ALRILIX.EATools.ErrorClasses.EADataLayerErrors.NO_ERROR. The table data-layer class returns Nothing and GenericErrorWhileReadingDataSource. The schema data-layer class returns none and databaseErrors. Another helper returns OperationFailed. All of these move to NoError and UnknownError in the same step. The enum definition in ALRILIX.EATools.ErrorClasses probably needs the old members removed, so the compiler flags any usage I miss. I'll search the whole solution for each old member name rather than trust the compiler alone, in case some values are cast or compared as integers. While in the table data-layer file, I'll drop the using for ALRILIX.EATools.Xml if nothing there still needs it.

One edge case: UnknownError now covers reading, inserting and updating failures alike, so logs and messages that printed the enum name lose that detail. I accept that, because the callers never acted on it. Any code that persisted or serialized the old numeric values would also need checking.

For tests, I want a GetTableDetails call against a valid table id that returns NoError, and the loader that uses it not throwing EAGetTableDetailsException. The same goes for GetTableSchemas and EAGetSchemasListErrorException. A forced database failure, such as a closed or invalid connection, should make those methods return UnknownError and the callers throw. RemoveRowsByRowGroupId should return true on success. An insert and an update of a row should keep the per-column values in sync.